On your own profile, the edit-nickname button does not complete a rename. Clicking the top bar's player picture, then edit, then entering a new name and confirming should rename the player. The first rename should be free, costing no gems. The profile should then reappear showing the new name, and the rename dialog should close.

The flow starts from FH_Profile.OnClickProfileBtn, which opens ProfileMessageWindow. Its m_EditNickName button leads through ClickEditNickNameButton to ChangeNickNameMessage, whose OnClickOkBtn sends CHANGE_USER_NICKNAME. Some link in this chain probably fails: the button may not show for your own profile, the dialog may not open, the server reply may not update the local player's Nickname, or the profile may not be rebuilt afterwards. I still need to trace each step and fix whichever ones are missing rather than guess. The "first time free" rule matters. The gem cost should only apply to later renames, so a first rename must leave Gem at 0.

I'll add a test that drives the real UI. It waits until m_EditNickName is active, sets the UIInput value to "Neo", and answers the server call. It then asserts that the player's nickname is "Neo" and gems are still 0. It also checks that a ProfileMessageWindow shows "Neo" in m_NickName and that no ChangeNickNameMessage remains open.